This form's source imports namespaces it does not appear to need, among them RENRILIA.Cargo.WinTask, Infragistics.Shared and the UltraWinToolTip namespace. The task module is getting new forms, and this file should keep building unambiguously and behave exactly as it does now.

The file's header imports RENRILIA.Cargo.WinTask, Infragistics.Shared and Infragistics.Win.UltraWinToolTip along with the Infragistics grid, tab, list bar, data source, toolbar and editor namespaces and C1Sizer. The WinTask namespace is about to gain two forms, frmCommSumm and frmModleMng. If this file or one of its other imported namespaces already has types with those names, importing WinTask would probably make unqualified references ambiguous. That still needs checking. Even if there is no clash, nothing in this file seems to use the three imports. So I drop all three rather than aliasing or fully qualifying names, which would keep an import nothing relies on.

The remaining Infragistics and Cargo imports stay as they are. Before removing each one, I need to confirm that no type in the file resolves through it, for example UltraToolTipManager or anything from Infragistics.Shared. There should be no runtime change. The check is that the project compiles cleanly and the task tests, such as TaskRuleTests, pass.